The extrim command does not cut anything when driven by typed points. The user picks a cutting edge, then a side, and the line across the edge stays whole. Extrim should cut away the pieces on the picked side and keep the rest, as users expect.

When an action starts, the start routine resets mIsFinished and mStatus, fires OnStart and then calls Show(). The action's graphics are drawn from a position, and nothing sets that position before Show(). Probably the action shows, and maybe computes, from a stale or empty location until the mouse moves. Typed points never move the mouse, so extrim likely never works out which side was picked. I think the right fix is at the shared start point. Calling OnPositionChanged with OsnapOrthoMouseLocation just before Show() means any action begins from a real position. The alternative is patching extrim alone, but that would leave other actions with the same gap. I still need to check that actions overriding OnPositionChanged cope with being called this early.

The test draws a horizontal line from 0,0 to 10,0 and a vertical one from 5,-5 to 5,5, then zooms a window around both. It runs extrim, picking the edge at 5,3 and the side at 8,0. It checks that no prompt is left unanswered. It also checks that the surviving horizontal line ends at x = 5, to two decimal places.